On the lose screen, tapping Retry while the life-loss animation is still playing restarts the level at once. ReturnToMap, BuyMoves, OpenGoldStore, Close and Escape all ignore input during that animation. Retry should do the same, so the animation can finish uninterrupted and the screen behaves consistently.

The class tracks `_isLifeFalling`, which is true while the life-loss animation plays. Its doc comment says ReturnToMap, BuyMoves, OpenGoldStore, Close and Escape do nothing during that time. `Retry()` only checks `IsAnimating`, then fetches the `LosePopup` and calls `RestartLevel()`. `IsAnimating` is probably the popup transition state rather than the life fall. So a Retry tap mid-fall goes straight through and restarts the level while `_lifeFall` is still running.

The fix is to give `Retry()` an early return when `_isLifeFalling` is true, placed before the `IsAnimating` check. That matches how the other handlers guard themselves. I'll keep it a separate check rather than folding the flag into `IsAnimating`, since that property may be used elsewhere with a different meaning. The doc comment on `_isLifeFalling` also needs Retry added to its list. A test should confirm that Retry does not call `RestartLevel` while the fall is in progress, and that it works normally once the flag clears.